The test classes each carry their own private copies of the same small lookup helpers. One reads the text of a named UI label. Another fetches the Rigidbody2D of a tagged object. MenuTests, LevelTests and MechanicsTests define these separately and identically. The duplication invites drift: a fix or tweak to one copy won't reach the others, and each new test class tends to paste yet another copy. The helpers should live once in the shared test scaffolding and be used from every test class, with no change to what any test checks or how it behaves.

Right now MenuTests has a private static Label that calls GameObject.Find(name), takes the Text component and returns its text. LevelTests has an identical Label plus a Body(tag) that goes through its own Tagged helper to get the Rigidbody2D. MechanicsTests has a Body that calls GameObject.FindWithTag directly. These helpers carry no per-class state, so there is no reason for four definitions. The shared static Scene class already holds test setup code and a generic Many<T> helper, which makes it the natural home for them.

I'll add public static Label and Body to Scene. Body calls FindWithTag directly rather than depending on LevelTests' private Tagged. Then I delete the local copies and qualify every call site as Scene.Label or Scene.Body. I considered a common base class for the test classes instead. But the tests already reach Scene statically, and xUnit classes don't need inheritance here, so a static utility keeps things flat. I'm leaving the other per-class helpers alone: Tagged and Hit in LevelTests, Part and Contact in MechanicsTests. They are either used in more ways or specific to one class. Tagged in LevelTests is still called directly, so it has to stay.

Scene needs the UnityEngine.UI import for Text, which probably already exists or must be added. MenuTests may then have an unused UI using, which is harmless. The behaviour is unchanged, including a NullReferenceException when a name or tag is missing, so no new tests are needed. The existing assertions pin it down: "Money Spent: 100", the stats labels Text2 through Text29, the coin, death and clock labels, and the gravityScale sums of -3 and 3. They should pass exactly as before once everything compiles.